The PotentialView renderer fails to build: the values it gets from an athlete's GetPotential() and GetMotivation() no longer match the LegacyCore.Utils.Potential and LegacyCore.Utils.Motivation types that SetPotential expects. The view needs to compile again and keep showing an athlete's potential and motivation as it does now.

Two places hand athlete.GetPotential() and athlete.GetMotivation() straight to SetPotential(LegacyCore.Utils.Potential, LegacyCore.Utils.Motivation): the constructor that takes an athlete, and the SetPotential(LegacyCore.Model.Athlete) overload. Those getters probably return some other type now, maybe a plain number or a same-named enum from another namespace, and there is no implicit conversion. Other views in this round are also being changed to fully qualified LegacyCore.Utils names to clear up namespace clashes, so this probably has the same cause.

I'll add an explicit cast to the LegacyCore.Utils enums at both call sites. I won't touch the SetPotential signature, because other callers pass those enums directly. A cast only keeps the values right if the two value sets match one for one, and that still needs checking. A test should build a view from an athlete of known potential and motivation and check the images it picks. The constructor comment about StarCount staying 0 still holds.